Double-speed playback of a file with more than two channels (5.1, for example) writes past the end of the output buffer. Decimate loops over every channel the decoder reports, but the callback buffer only holds left and right. The result is memory corruption or a crash as soon as fast playback starts on a multichannel file. Double speed should work on such files by using only the first two channels and leaving the rest untouched.

Decimate moves every other sample from _src to _dest. Its loop runs for every channel that GetChannels() reports, and it indexes _dest[ch] and _src[ch] directly. The callback buffer is laid out for two channels, so with a third or later channel the loop dereferences pointers the buffer does not have. The smallest fix is to cap the loop at the smaller of GetChannels() and 2. Mono still takes only channel 0, which fits how FinishBuffer copies mono to the right channel. I am not downmixing the extra channels into the stereo pair. That would change how the audio sounds and needs mixing rules this helper does not own. Here I only stop the out-of-bounds access. I'll note the limit in Decimate's summary comment. While I'm there I'll shorten FinishBuffer's comment about _status by dropping the parenthetical explanation, keeping the statement that _status is the state at the time the buffer was read.

The normal-speed read path and any other per-channel loops probably have the same assumption, so they still need a look. A test should run Decimate on a source with more than two channels and check two things: only _dest[0] and _dest[1] are written, with every other sample (and from the end when _reverse is set), and the return value is still _count / 2.